The friend-detail scene test checks the support character slots at the wrong indices. Level 40 and HP 2800 are now expected in different slots of the support character list. The assertions need to match the current slot layout so the test checks the real detail view again.

The test taps a friend panel and checks that the detail request sends friend_user_id 100002. It then dumps entries of _supportCharaObjectList. Today it expects _levelText "40" at index 0, _hpText "2800" at index 1, and no _levelText at index 2. The support list is probably ordered by something other than position now, such as attribute or slot category. That would put the level-40 character in slot 6 and the HP-2800 data in slot 0, leaving slot 1 empty. This is inferred, so I still need to confirm the slot ordering in the friend detail code.

I keep the assertions and only move the indices, because the values themselves are still right. Loosening the checks to search the whole list would stop the test from catching a character rendered in the wrong slot. The test should pin down three things: slot 6 shows level 40, slot 0 shows HP 2800, and slot 1 has no level text. The existing check that the detail request is sent, and the check that FriendView contains no _friendPanel, stay unchanged.